The time-switch settings control gives each of its 16 slots a connection value of "0:1" up to "0:16". The store scene settings control builds its slots with those same keys. Because the keys are the same, a time-switch slot and a scene slot with the same number share a key. That makes it unclear which configuration is meant when one is looked up, activated or deactivated. Each time-switch slot needs a key that identifies it as a time switch.

In OnInit the control loops over MAX_TIMESWITCHS slots. Each slot's ConnectionValue is set to "0:" plus the 1-based index, so index 15 gives "0:16". The scene control does exactly the same thing, so the two sets of keys overlap. EldalorDocConnections already defines s_Timeswitch_Connection_Prefix ("timeswitch") and s_StoreScene_Connection_Prefix ("store_scene"). Both are private, which probably means the document model expects keys that begin with these prefixes while the UI never uses them. I will make both prefixes public and build the key as the prefix, a space, and the index, giving "timeswitch 1" up to "timeswitch 16". I prefer this to hard-coding the literal in the control, because the model and the UI then share one definition.

The scene control changes the same way, and its summary and slot comments need updating to match. Any stored data or lookup code that still expects "0:n" needs a look. A test should check that slot 1 gets "timeswitch 1" and slot 16 gets "timeswitch 16". It should also check that no time-switch key equals a store-scene key.